The cursor-proximity code in this broom script, like the nearby room objects, names its position variable bbPos. That name is unclear and was evidently copied between scripts. It should describe what it holds, so the hover/click check is easy to read and change. Behaviour must stay exactly the same.

In CursorUpdate, the script takes its own transform.position into bbPos and zeroes z. It does the same to the cursor position in mPos. It then allows the pickup only when all of these hold: the "inventory:broom" state is "0", the xy distance is under 1.5, and mPos.x is below 10.27. The name bbPos does not say what it holds, and the same name turns up in the bed and drawer scripts. So I am renaming it to broomPos, in step with bedPos and drawerPos, and with itemPos/cursorPos elsewhere. I am leaving mPos alone because it is already clear enough.

This is a pure rename. The threshold, the x bound, the state check and the z flattening all stay the same. A test would only need to confirm that the click is still accepted when the "inventory:broom" state is "0" and the cursor is within 1.5 units and left of x 10.27, and that it still fails when any of these conditions is not met. A successful compile is the main check.